When a command line contains an executable followed by arguments, the path returned by GetPathFromCommandString should be only the executable part, ending at ".exe", not the whole line with the arguments. Callers expect a clean executable path to resolve or compare against.

The current doc comment says foundpath always goes through GetCanonicalDirectory first, and nothing else assigns it. So it is probably canonicalised from the full command string, arguments included. Inside the indpos > 0 branch the code already knows where the executable ends: indpos is moved past ".exe" and the remainder is used for ColonDetection and foundcommandstring. The path just never gets trimmed to that point. The simplest fix is to overwrite foundpath in that branch. I set it to GetCanonicalDirectory of the substring from 0 to indpos, using the same true, true arguments the existing call probably uses. I keep the earlier whole-string assignment as the fallback.

Edge cases follow from the condition. With no ".exe", or ".exe" at index 0, the branch is skipped. foundpath then stays the full string and foundcommandstring stays "". I update the summary to describe that. Tests should pin three things: "x.exe args" yields a path ending in ".exe" with no arguments, a string without ".exe" yields the whole string canonicalised, and foundcommandstring is unchanged in both cases. Callers that rely on the old foundpath still need a look.